The recorder assumes a Windows backslash when it builds the recording directory and subfolder path, so on other platforms recordings land in the wrong place. It also only finds out that the folder can't be written once frames are being written, not when recording starts. Recording should work portably and fail at start.

Right now the setup path appends a literal "\\" to m_Directory when it lacks one, and again after the subfolder name. On a non-Windows runtime that backslash becomes part of a file name, not a separator. The new tests build their temp directory with Path.Combine and then look for the .seq file under the date subfolder (yyMMdd). Those tests can't pass unless the separator is Path.DirectorySeparatorChar. Using that char in both the trailing-separator check and the append is the smallest fix. I keep the string concatenation rather than switching to Path.Combine, because the file name prefix is appended straight onto m_Directory afterwards.

The start path currently saves the settings element and then starts the writer thread. I want to call OpenRecordingFile between those two steps. It creates the directory and, for a single-file recording, opens the file with CreateNew, so an unwritable folder throws at start. Tests should pin down where the file lands and the frame count reported in the settings.